Several places in the CFC editor use throwaway local names with numeric suffixes, such as pin3, cell2, complexElement2, page2, signs2 and success2. They read like copies of nearby code and say nothing about what the variable holds, so readers have to trace each one back to learn its role. This makes the code harder to review and easy to confuse with the similarly named variable next to it. The wanted outcome is that these locals get descriptive names, with no change in behaviour.

In this file, the element-creation branch builds two input pins, pin and pin2, and one output pin called pin3, which it then adds to element.Outputs. The numbering suggests a third input pin, but it is an output. In the ItemType.AddOutput case, the code gets the cell under the pointer with Control.GetCellAt, walks up Parent to the top-level cell, and resolves a CFCCell's ItemId to an ICFCElement. It then checks Outputs.Count + 1 <= MaxOutputPinCount before setting _nAddPinToComplexElementId and performing AddOutputPinToComplexElementExecutor. The names cell2 and complexElement2 probably echo an earlier case for inputs, and they hide that these are simply the cell and element being targeted.

I am choosing plain renames over pulling the shared "find top-level element under pointer" logic into a helper. A helper would be a structural change that goes beyond clarifying names, and keeping the logic as it is means the comparison, the null checks and the executor call stay identical. So I rename pin3 to opin, cell2 to targetCell and complexElement2 to targetElement. The comment above the pin creation says GetSelection relies on an index. These renames leave the order of the Inputs, Outputs and Texts additions unchanged, so that index is unaffected.

The same clean-up goes into the related files. tmpPt2 and tmpPt3 become clientPosition and canvasPosition. page2 becomes newPage, pouSignatures2 becomes actionOwnerSignatures, signs2 becomes signsProg, and success2 becomes broadcastSuccess. Each of these is a local, so no other file should depend on the names, but I still need to check for shadowing or clashes within each scope. Since behaviour must not change, existing tests covering adding output pins and routing should pass unchanged. A useful check is that adding an output pin still stops at MaxOutputPinCount.